For an employed activity, the completeness check is wrong both ways. When the fee count is blank, the activity counts as complete even if the employer, dates or salary are missing. When hours are blank, a filled fee count probably does not take their place. Hours and fees should stand in for each other, and every other field should still be required.

Today HasAnyEmptyField looks at an EMPLOYED activity with a blank FeeCount and returns false straight away, so it never runs base.HasAnyEmptyField. That is how hours come to replace fees, but it also skips every other field: an employed period with no employer or no salary passes as filled. The real choice is between hours and fees, so I will branch on blank WorkTimeHours instead. With no hours, I check the fee count, Employer, both dates (IsStartDateDefined/IsEndDateDefined and a non-default value) and Salary myself. Otherwise I defer to the base check. I still need to confirm that the base check does not treat a blank FeeCount as empty when hours are filled. If it does, the hours-only case regresses.

The test should cover an entertainment (intermittent) worker whose known activity has hours and salary but no fee count. After validation, step 1 should show it as complete: "Salariée - 48 h - 612 €". The seed declaration.json has to be switched to intermittent and then restored, even if startup fails.